A resource assignment with a non-flat work contour, such as turtle, loses its work when a project is opened, scheduled, and saved as .mpp. The same happens when that file is reopened and saved again. The work should stay as entered, for example 16.8 hours, through every open and save.

When a task's dates are set, the loop over m_assignments copies m_Start and m_Finish onto each ResourceAssignment and then calls SetWork(). SetWork probably derives work from the span and the assignment's peak units. That holds for a flat contour. A turtle, though, works only part of its span at peak units, so recomputing from peak units inflates its work. Before the dates move, I will reset AssignmentPeakUnits for any non-FLAT contour. The new value is the current Work span divided by the calendar duration between the assignment's old Start and Finish, measured with m_splits. SetWork should then give back the work the assignment already had.

I need to guard against a zero-length span so there is no division by zero. A null WorkContour counts as flat. This needs GetCalendar on ResourceAssignment to become internal instead of private. A test should set up a turtle with 16.8 hours, go through XML import, scheduling, an .mpp save, a reopen and a second save, and assert the work stays 16.8 hours each time.